The event dispatch methods in MapApiPINVOKE each clone the wrapper Hashtable before walking it, and every one stores that clone in a local named `wrappers2`. The name says nothing about why the clone exists. A reader has to find the comment on the first handler to learn that it is a snapshot taken so that listeners can register or unregister wrappers during dispatch. I want the local renamed, consistently across every dispatcher, so that the intent is clear where the variable is used. Behaviour must not change.

Each dispatcher does the same thing. It looks up the Hashtable of wrappers for `__evtSrc` in `cppToWrappers`, returns early if there is none, and calls `Clone()` to make a shallow copy. It then iterates the copy's `Keys`, casting each one to `AcMapEditingService` (or `AcMapFeatureService` for the feature-inserted event), and asks each wrapper for its listener delegates. The copy matters. A handler that adds or removes a wrapper for the same pointer would otherwise modify the Hashtable being enumerated, and `foreach` would throw InvalidOperationException. The comment above the first dispatcher explains this, but the variable is called `wrappers2`, which reads like a leftover or a typo for `wrappers`.

The cause is only naming. The code is correct, but the name hides the one non-obvious decision in these methods. A maintainer who "cleans up" the apparent duplicate by iterating `wrappers` directly would bring back the modification-during-enumeration failure. I'll rename it to `wrappersCopy`. That says it is a copy, sits naturally next to `wrappers`, and matches the "shallow copy" wording in the existing comment.

I considered two alternatives and rejected both. One is to pull the clone-and-iterate pattern into a shared helper, since every dispatcher repeats it. That would change the structure of many methods and mix a refactor into a naming fix, and the per-event listener getters and handler invocations differ enough that a helper needs delegates or generics. The other is to add a comment to every dispatcher. That repeats what a good name already says, and the single comment on the first dispatcher is enough once the name carries the meaning. A pure rename keeps the change small and easy to review.

The rename has to be applied to every dispatcher, each covering a distinct event such as FeatureToBeDigitized, GripEditBegin or FeaturesCloneCanceled. Leaving one out would make the pattern look inconsistent and invite the question of whether that one differs on purpose. That includes the `AcMapFeatureService` dispatcher, whose key cast type differs but whose clone is identical. I also need to check that no other place uses the `wrappers2` name. Since it is a method-local, the rename cannot leak outside the methods that declare it. Nothing else changes: the `as Hashtable` cast, the null check on `wrappers`, the key cast types and the listener retrieval all stay as they are.

On edge cases, `wrappers.Clone() as Hashtable` cannot yield null, because Hashtable's Clone returns a Hashtable, so the rename adds no new null path. The existing comment about InvalidCastException, which applies when a non-matching wrapper is registered under an editing-service pointer, still holds word for word. The comment block on the first dispatcher already refers to "a shallow copy of the wrapper set", and the new name lines up with that phrasing.

Since the code does the same thing afterward, no new test is strictly required. If the dispatch path is covered by tests, the useful one to keep is a case where a handler registers or unregisters a wrapper for the same native pointer during dispatch. That test should confirm the event completes without InvalidOperationException and that the handlers present at dispatch start are all invoked. That pins down the reason the copy exists, so a later refactor cannot quietly drop it. A clean build is enough to confirm the rename is consistent across all dispatchers.